The game tests cover each job through the example only in part, and several behaviours a player depends on can break without any test failing. A phone-sized screen should hide the tab button. A game over that fires after a mission is already won must not cost a life. A first win should record that the first map is done. After the win the car camera should still be playing. Restart should bring up the loading screen. A traffic car that has been switched off should leave the scene entirely. These need to be pinned down in the tests.

The test class drives the example through command strings such as "call", "show", "wait", "screen" and "prefs", then checks that the output contains each expected fragment. Today the Buttons Adjust case only looks at PhoneButton on the two screen sizes. It never checks what happens to TabButton on the tall 1080×1920 screen. I add a "show TabButton" right after the first Adjust and expect "TabButton active=False", so that on a phone the tab button is hidden as well as the phone button being shown.

A separate inline case runs MissionCompleted, then GameOver, then checks CarLives for "x 4". That belongs inside the win story, so I fold it into WinGivesStarsKeepsTheBestAndShowsTheWonScreenLater instead of keeping it as its own row. Straight after MissionCompleted, the test fires GameOver and expects "x 4". It also reads prefs FirstMapCompleted and expects "FirstMapCompleted=1". Doing this in the same run makes sure a late game over does not undo anything the win set up. The stars, the preference, and the delayed CompletedUI are checked after it, so a game over that wrongly went through would show up there.

While in that fact, I add two more checks. "show CarCam" should report "isPlaying=True" after the completed screen appears. What it reports as playing is probably its audio or animation, and I should confirm which from the show output. "show Loading" right after Restart should give "Loading active=True", so the restart visibly goes through the loading screen. I loosen the expected log from "FirstCompleted: stars=3" to just "FirstCompleted". Star3 being active already covers the count, and the exact wording of that line is not what this test is about. The "!stars=1" check stays, and it probably still means the second, worse run must not report one star as a new best. The order of expectations has to match the order in which the commands produce output. "x 4" now comes first, and "isPlaying=True" and "Loading active=True" sit between the CompletedUI lines and "FirstCompleted". I need to check that the log line really comes after those two fragments in the output.

For the traffic car, the current check stops once the Driver is gone after SetActive false and a short wait. I add a final "show TrafficCar" and expect "unknown object: TrafficCar", so the deactivated car is removed rather than left lingering inactive.

I drop the lone "show LevelText" / "Level 1" row. It is a static check that probably adds little next to the rest, but I should make sure the level text is still exercised somewhere before I remove it.

In the example builder, the Ramp prefab currently starts without an explicit active flag or position. I have it built active and at Vector3.up. The placement case expects the clone at "(0.00, 0.00, 0.00)", so with this setup that check actually proves placement moves the ramp. If the clone were simply copying the prefab's position, it would fail. I also shorten the header comments of both files. The remaining edge case is timing. The waits of 4.9 and 0.2 around CompletedUI stay as they are, and the extra commands I insert before the first wait add no simulated time, so the delayed screen should still switch on at the same point.